The spirometry measurement screen cannot be opened: navigating to it fails, and there is nothing to confirm it gets a working view model. It should open like the other input-less pages (main, info, measurement categories, add patient), with its bindings in place. Then a user can reach the spirometer screen.

Right now SpirometryMeasurementPageViewModel exists, but no page is registered for navigation with it. Its Devices and SelectedDevice properties have only setters, so a view cannot bind to them. It also has no constructor taking the INavigationService that its base expects. Devices starts out null, so the page would bind to nothing. I am adding a plain SpirometryMeasurementPage. I register it next to the other RegisterForNavigation calls, so Prism's view-model locator resolves the view model the same way it does for InfoPage and the rest. I also give the view model a navigation-service constructor that sets Devices to an empty collection, and I add getters to both properties.

For the test I use a theory over the pages that open without navigation parameters. Each case logs in as doctor, sets a working user group, and navigates by the page name. It asserts three things: the navigation succeeds (the exception is printed on failure), the current page's type name matches, and BindingContext is not null. If this page's registration or view-model construction ever breaks, the test catches it.